The trigger controller switches to the orbit camera using a bare index of 2 in two places. The intent is unclear to readers, and the code quietly breaks if the camera order changes. It should refer to the orbit camera by name.

In the end-shot path, FSTriggerController calls cameraManager.setMainCameraToCameraIndex(2, false), then detaches the main camera transform and disables the camera manager's game object. That keeps the shot fixed while the plane flies on. A second path does the same call before trimming the elevator for the sphere ending. Both rely on index 2 meaning the orbit camera. Nothing in the code says so, and any reordering of the camera list would silently pick the wrong view.

TGAircraftFacade already has a Cameras enum with an orbit member, so I'll cast (int)TGAircraftFacade.Cameras.orbit at both call sites rather than add a local constant. That way there is one place that defines the camera order. I still need to confirm that orbit's underlying value is 2 and that the enum order matches the camera manager's list. Otherwise this quietly changes behaviour. A test or quick play-through should confirm that both endings still land on the orbit view.